The daily bonus window and the message rows for gifts and energy asks show their pictures from the item library. The tests only check what they do: the bonus is granted and gold is credited. A missing picture goes unnoticed. The tests should fail when any of these screens asks the library for a name it lacks.

Right now the daily bonus test starts the game with `using (var host = play())` and only checks that `TDailyBonusWindow` appears. The gift test calls `pressMessage` with a callback that adds a type-0 gift and two energy asks, then checks that the gifts are gone and gold went up by 100. The library logs a "library item not found" line when a lookup fails, and nothing watches for it. So a day or gift row with a broken picture reference would still pass.

The test base is getting a `libraryMisses(Action)` helper. It hooks `Application.logMessageReceived`, collects the matching messages while the action runs, and returns them. I'll wrap the code that builds each screen in it and assert the list is empty. For the daily bonus, the window is opened during startup, so the wrap has to cover `play()` itself. I capture the host in a local and then keep the existing `using` on it. For messages, I wrap the whole `pressMessage` call so the rows are built inside it. The later assertions on gifts and gold stay as they are.